Each scenario test class builds the same scene scaffolding by hand: its own temp folder for the level's string table (deleted again in Dispose), its own helper for sounds under the root, its own UI-child helper, the level and room objects, the sprite holder, the collider probe and player, and its own check that nothing threw. The progress tests repeat all of this with small variations that drift from the other classes. I want these tests to build that scaffolding the same way the other scenario tests do, keeping every test's behaviour, so a fix to how a scene is set up lands everywhere at once.

Right now the progress test's constructor makes a GUID-named folder under the system temp path, writes GameStringTable.txt from one newline-joined string, points Application.dataPath at it, and deletes the folder in Dispose. Its private Sound helper parents an object to main with an AudioSource (loop on), an Animation and a ScriptAudio. The constructor then turns loop off for the effects and sets isMusic on the five tracks. A Ui<T> helper adds a named child with one component. The rest is built inline: the "Sprites" holder tagged AssetManagerTemp, the "Level" object tagged Manager with an inactive "01_01" room, and a ColliderObject probe at (0, -100, 0) handed to a player whose MovementTile sits on an inactive child. A local NoExceptions filters Engine.Log for lines starting with "Exception".

The conversation and level tests carry near-copies of these pieces, and the shared TestHost is gaining versions of them: a table writer, Child and Child<T>, Sounds and Music, NoExceptions, plus level, sprite, probe and player builders. So I'll move this class onto TestHost and delete the local helpers. The table writer puts files under Application.persistentDataPath/data/Resources and writes one line per row. That means the rows become a string array with no trailing "\n", and the data field, the System.IO import and the Directory.Delete in Dispose can all go. I still need to check that the per-test save folder gets cleared somewhere so the tables don't pile up. Dispose keeps clearing Application.dataPath and SteamLinkHook.initialised, and calls the shared NoExceptions. The same call replaces the local one after main.SaveGame().

The audio needs care. TestHost.Audio creates each sound inactive, adds the components, sets isMusic, and only then activates it, so ScriptAudio's Awake sees the flag. The old code set isMusic after AddComponent on an active object, so Awake ran first and saw a plain sound. I'll keep that order on purpose: create the tracks with TestHost.Sounds and set isMusic = true afterwards, not with TestHost.Music. That way they are listed, and paused, along with the sounds, which is what the existing tests were written against. I'll add a comment saying so. Loop also flips. Before, every source looped and the effects were switched off; now I leave the effects alone and set loop on the music tracks only. AudioSource.loop probably defaults to false in this engine, but that needs a look, because if it defaults to true the effects would start looping.

For the scene, TestHost.Level("01_01") gives the Manager-tagged level with the room as an inactive child, and I find the room through level.transform.Find("01_01") to hang the Safe under it. TestHost.Sprites takes the four sprite names. TestHost.Player(TestHost.Probe(1)) stands in for the probe and player setup. I need to confirm that Probe's argument and placement keep the probe well away from the room, as the old fixed position did, and that Player still wires up a MovementTile and the ColliderObject. Every Ui<T> call in Menu and the shop root becomes TestHost.Child<T> with the same names and parents. That only works because Child takes a Component and uses its transform, so passing either a component or a Transform still works.

Other test classes change the same way. The conversation tests' Row helper drops its trailing newline, and the level tests drop their Sounds and Add helpers. Those changes belong to the same move.

No new test is needed. The proof is that every existing fact in this class still passes: quest points counted once with the quest-log flag set, the shop list counts and total, the Safe loot and room completion, and the save-and-restart path. The shared NoExceptions will now report the thrown lines if any appear, which makes regressions from the new scaffolding easier to read.